The battle tests check continuing after a loss only by calling the battle's private OnContinue coroutine directly. Nothing drives the real path a player takes: losing the last demon, seeing the continue popup, pressing yes, and having the battle resume. So a regression anywhere in that path can go unnoticed, whether in how a loss raises the popup, in the yes button's wiring, in the revival, or in the return to the next round's summon phase. I want an end-to-end test of a lost battle that is continued through the popup. The existing direct test should keep only the cases the new test does not reach.

Right now J12_ContinueSpendsTheItemOrFailsWithoutItAndGiveUpEndsTheBattle enters battle 1 and calls OnContinue through reflection with two callbacks. It checks the "continued" callback, then checks that item 10001 drops to 2 both in InventoryData and in the server's user data. After that it zeroes the count and checks the refusal popup and the give-up path. The success half proves only that the coroutine spends the item. It never shows that a real loss reaches the continue popup or that Btn_continue_yes calls this code and then resumes the fight.

I'll add J12_LossIsContinuedByTheContinuePopup, which plays a loss for real. To lose fast I boot with the server master patched in two ways. I remove UNLOCK_CN from the second quest so battle 2 can be sortied, and I set the enemy demon's ATK in battle 2 to 999. Before sortieing I register the FirstBattleContinue tutorial as done. Otherwise the first continue would show its tutorial and get in the way of the popup I want to tap. After the opening popup and tutorial taps I wait for the summon step (m_subStep 8). Then I drag from Node_05 to Node_04 to place the Imp at (4,0), beside the enemy's row, summon it and skip the cut-in.

The Imp's death is the point where timing is fragile. While m_isStaging is true I keep pressing Touch so the staging moves along, and I stop once imp.HP reaches 0. I also assert that the single enemy stands at (4,1). If the map or movement changes and the enemy stops somewhere else, the test then fails at a clear place and not later at the popup. Next the continue Y/N popup has to be active with the main step at eResult, and Show() has to list Btn_continue_yes as a button. I read the item count just before tapping, so the test does not assume the starting inventory.

After the tap I wait for eSummon with subStep 8 again. The last server request should be quest/BattleContinue, the item count should be one lower, and Round should be 2. Then I drag Node_06 to Node_05 and check that Btn_summon is offered. That shows the player really has a summon phase with a usable demon, and not just the step enum set while the UI is stuck. I don't assert the revived Imp's HP or position directly. The engine's revive rules might set them in ways I would only be guessing at, and the summon button is the behaviour that matters to a player.

That makes the success half of the old test redundant, so I'll trim it. I rename it to J12_ContinueFailsWithoutTheItemAndGiveUpEndsTheBattle and rewrite its comment. I drop the first OnContinue call and its inventory asserts, and zero the count straight away. The single remaining call now labels its two callbacks "continued" and "refused". I keep the direct call here because reaching a refusal through the UI would need a second staged loss with no item, and that costs a lot for little gain. The check on the "No continue item." popup and the give-up assertions stay as they are.

Edge cases: the Run loop that presses Touch must not press once the popup is up. It stops as soon as HP hits 0, and the popup check waits separately after that. Both master patches live inside the Boot lambda, so they don't leak into other tests.